The dialog host always opens its RadWindow with the window's default sizing, so callers can only give a fixed width and height. Some dialogs need the window to grow or shrink to fit their content. Callers should be able to choose that sizing behaviour per dialog.

Today the host class offers WindowWidth, WindowHeight and CanWindowResize, and when it opens the dialog it builds a RadWindow with only ResizeMode set from CanWindowResize. Nothing lets a caller ask the window to size itself to its content, so a dialog whose content varies either clips or leaves empty space. The simplest fix that fits the existing pattern is another public auto-property, of type SizeToContent, next to the other window settings. It would be passed into the RadWindow initializer alongside ResizeMode, rather than being hard-coded on or derived from CanWindowResize, because those are separate concerns.

The property defaults to SizeToContent.Manual, the enum's zero value. So existing callers probably keep their current behaviour, though I should check RadWindow's own default. I also need to see where WindowWidth and WindowHeight get applied later. If explicit sizes are set after construction, WPF may switch SizeToContent back to Manual, which would cancel the new setting. The callers that want auto-sizing need updating. A test should confirm that the value reaches the window and is still in effect after the width and height are applied.